The preview background worker in the JalreBex app, its local variable and its DoWork handler, carry the misspelling "Previwe". It makes the code harder to search and read next to the correctly spelled print worker. The preview identifiers should be spelled "Preview" consistently.

At startup the code creates two BackgroundWorkers, one for print and one for preview. Each gets a DoWork handler and is started with RunWorkerAsync, and then the code waits on _WaitHandles[0] and _WaitHandles[1]. The preview worker's local is named DocumentForPreviweWorker and its handler is DocumentForPreviweWorker_DoWork. Everything around them already says "Preview": _DocumentStreamForPreview, _PipeNameForPreview. The typo is the only inconsistency, and anyone grepping for "Preview" misses these two names.

This is a pure rename. I change the local variable, the handler method name, and the one place that wires the handler. No behaviour changes. The handler body still calls GetStreamFromNamedPipe with the preview stream, print server and pipe name. The handler is private and the local is scoped to its method, so outside references are unlikely. Still, I should search the project for "Previwe", for example in a designer file or in reflection strings, before assuming this file is the only use. The compiler catches any missed reference to the method. No new test is needed; a build plus the existing print and preview flow is enough.